In the top-profile schema editor, wind entered as a normative pressure (user's characteristic wind for deflection) does not load the profile as the work window's calculation does. The editor computes wind loads its own way, so moments and deflections shown there can disagree with the main model. The editor should use the same wind calculation as the model for whatever wind mode the schema uses.

Today, when topData.IsWind is set, this calculator builds the top profile's wind loads by hand. It multiplies SchemaCalculator.WindSquare by StepWind and IntermediateWindValue. It then gets the deflection loads by dividing by 1.4 and the responsibility value. That assumes every mode yields a calculation pressure with 1.4 and yn already applied. For ByUserWindDeflect the user enters the normative value, and the old WindSquare returned the raw InputWindCalc for the user calculation modes, so the editor's loads come out wrong. The check also ignores WindMode.Off. Rather than patch the 1.4 division per mode, I delegate to WindCalculator.Factory(cData.WindData.Mode).Calculate(topResult, zone), as Model.CalculateNormalZoneTop does. I skip it when the mode is Off.

For this to hold, the ByUserWindDeflect calculator needs a static WindSquare that derives wр from wн × 1.4 × yn. SchemaCalculator.WindSquare should route to it and apply yn to the user's calculation input, so the FEM diagrams agree. The top helpers should read cData.TopIntermediateWindValue. A test should type 0.8 kN/m² at step 0.6 m and yn = 1, then pin M = 0.084 and a FEM load of 0.672. It should also check that 0.5 gives less.